The boss tests wake each boss by calling its activation method directly, so they skip the path a real level uses. In a real level, a story step downloaded beside the game sets the boss off. Those two tests should instead wake the boss the way the level does, through a story file. A break in the story-to-boss wiring would then fail the tests rather than slip past them.

Two tests in BossTests call b.ActiveBoss() on the boss object. One is the bear test, which places the bear at y 44.4. The other is the Boss03 test that checks the boss drops from about 13 to 6. The bear test then checks that the renderer is enabled and that hud.bossHpBg becomes active, and the Boss03 test checks the position after a few seconds and that hud.bossHpBg becomes active. Calling ActiveBoss straight away means the "bossup" story action is never run. That handler probably looks up the current boss and activates it, and nothing covers it.

I plan a small static helper. It writes a story file into FrameworkInit.downPath with a start line, an otheraction:bossup line and an end line. It then calls StoryManager.instance.startStory("s_bossup", true) and runs Host.Run(3) so the story has frames to run in. I still need to check that startStory reads from downPath when its second argument is true, and that three frames are enough. The bear test checks the renderer right after the call, so activation has to happen within those frames. The later RunSeconds waits and the asserts stay as they are, so the tests still check the same visible results, now reached through the story.